When fetching a ConfSet's config attributes or the default settings for target softwares fails, the ConfGroupService reads the failed ServiceResponse's Description to log the problem and to build the error response it returns. Error details on ServiceResponse are now exposed through ErrorSummary, and these failure paths should use it. That way logs and callers get the actual error text, consistent with the other ConfGroupService paths that propagate failures.

Two failure paths here work the same way today. One is when the ConfSet config-attribute lookup fails or returns a status other than Ok. The other is when the default-settings lookup for the input's TargetSoftwares fails. In each case the code logs a contextual error, logs the inner response's Description, and returns a new ServiceResponse of (string, List<ConfAttribute>) with Success false and that same Description as the message. The first path passes the inner StatusCode through. The second always uses ResponseStatus.BackendError. The same switch from Description to ErrorSummary is happening in the sibling ConfGroupService code: the revert path, the default-ConfGroup path and the logged-in-user check. So these two spots would otherwise be the only ones still reading the old member.

I only swap which member is read. The conditions, the status codes passed on, and the contextual log lines stay as they are. I don't build a new message or wrap the inner text. Callers such as the new cluster-setup preparation in ClusterService probably surface this text directly. One edge case is that ErrorSummary may be null or empty for some failures. I still need to check how ServiceResponse fills it in before relying on it in LogError. A test should make each dependency fail and assert that the returned response carries the inner ErrorSummary. It should also check that the status is passed through in the first case and is BackendError in the second.